In the work screen, a student whose work is in state 4 has their info written to the wrong row, namely the loop index row instead of that student's own row, so the display shows the wrong student's row. Also, the icon-refresh path can fail when the character list is null. Both should display correctly without errors.

In the loop that walks work_tmp, the state-4 branch calls work_set.SetWorkInfo with i, the index into work_tmp. The other branches work in terms of idx, the character's row. Whenever work_tmp's order differs from the character rows, the text 444 entry goes to some other student's row and leaves the intended row stale. The comment even says the branch writes row i rather than idx. So I pass idx and rewrite the comment to match. I only touch the row argument; the remaining arguments stay as they are.

Separately, in the icon-setting code, the else path looks up work.studentId with _chara.FindIndex. Nothing guards _chara there, so a null list would throw. I add a null check alongside the studentId != 0 test, so the lookup is simply skipped. A test should check that a state-4 work item whose position in work_tmp differs from its character row updates the correct row. It should also check that refreshing icons with a null _chara does not throw.